Across the data access layer, some local variables that hold SQL parameters break the casing or spelling convention the neighbouring code follows. Examples are a lower-case "d" in the import save routine's drop-down parameter, "parameterpsName", "allSampleTypec", "cycfrom" and the "skipifNoData" argument. These inconsistencies make the code harder to read and search, and they invite copy-paste mistakes. The names should be brought into line with the surrounding camelCase style. The procedure calls, the parameter names sent to SQL Server and the observable behaviour must all stay exactly the same.

In the import-settings save routine, every other local parameter follows the pattern param plus a PascalCase suffix: paramEmbedLabReference, paramClearDuplicates, paramImporterCulture and so on. The one built for "@pbDropDown" is named paramdropDown, with a lower-case d. It is declared once and passed once in the long argument list to the stored-procedure call. Nothing is functionally wrong. The SQL name "@pbDropDown", the value dropDown and SqlDbType.Bit are what matter to the database, and none of them changes. The odd name is purely a readability and consistency problem.

I am renaming it to paramDropDown at both the declaration and its use in the argument list. I am not renaming the method parameter dropDown, because it already follows camelCase and callers may use it. The same kind of cleanup applies in sibling DAL files. There, parameterpsName becomes psNameParameter, allSampleTypecParam becomes allSampleTypesParam, cycfrom becomes cycFrom, and skipifNoData becomes skipIfNoData. That last one is a method parameter, so I still need to check whether any caller passes it by name. A named argument would break the build after the rename. The other renames are local variables, so the only risk is missing one of their uses, and the compiler would catch that.

The order of arguments passed to the procedure must stay the same, because these calls probably match parameters by position against the command text. Renaming in place keeps that order intact. No new behaviour needs testing. A successful build, plus the existing save and round-trip tests for import settings passing unchanged, should confirm that the drop-down flag still reaches "@pbDropDown".